In one of the client test fixtures, the test that imports the sample map reads the current version id of a map root twice: once for the primary map and once for the secondary. Each time it uses the same long inline expression. That expression sends a Retrieve call to the server, matches the VId attribute with a regex, decodes it from base64 and builds a Guid. The duplication makes the test hard to read and easy to let drift. The version lookup should be written once and read plainly at both call sites, with the test's behaviour unchanged.

Right now the test builds a Guid by hand in two places. It calls Retrieve(spaceId, root), runs Regex.Match with the pattern VId="([^"]+)", takes group 1, base64-decodes it and passes the bytes to new Guid. The first place uses mapSpace and Map, the second uses the space returned by LinkTarget and the secondary id. Nothing differs between the two except those arguments. The line is long enough that the intent, "get the root's current version", is buried under string handling.

I'll add a small private helper next to Retrieve, taking the space id and root Guid and returning the version Guid, and give it a short doc comment. Both assignments to version then call it. I don't want to widen Retrieve itself to return a Guid, because other tests probably use its raw SOAP response. A separate helper keeps Retrieve general and gives version reads one place to live.

Behaviour has to stay exactly as it is. The same Retrieve call, the same regex and the same decoding run in the same order at the same points in the test. That includes the failure modes: if the response has no VId attribute, the empty group decodes to an empty byte array and still ends in an ArgumentException from the Guid constructor, just as it does now. I'm not adding extra error handling. No other file needs to change. The existing test already checks the whole path, and it should still pass against the primary map and the secondary unchanged. That shows the refactor kept the version read for both roots working.